The test fixture's teardown breaks once tests leave table editor forms open. Those editors read the model while they close, and they may show an error box that needs dismissing. Teardown should close leftover forms cleanly, without failures or hangs, and then close the model.

Right now Dispose does three things in order. It closes the model through the WashGUI_ArcMap10_CloseModelCmd click when WashGUI.IsModelActive is true. It disposes the timer. Only after that does it close and dispose every open form other than App.MainWindow. The new table tests leave table editors open, and those editors read the model in their closing path. If the model is already closed, that read fails. The editor may then pop an error box, and nothing dismisses it, because the timer that would close such a box is already disposed. Teardown can then hang or throw.

The fix is to reorder. Close the leftover forms first, while the model is still open and the timer still runs, then close the model, then dispose the timer. The folder-deletion retry stays after all of these. The existing comment about drawing tools being released in FormClosing still holds, and I'll extend it to give the new reasons. A table test that leaves an editor open should tear down without hanging.